When approving appraisal results fails, the page sets an error title saying the audit failed but still closes the dialog and reports success to the caller. The user never sees the failure message. On failure, the dialog should stay open with the error visible.

The handler loads the current user, splits RecordIds into GUIDs and tries to audit the appraisal results. When an exception is caught, it sets title.Text to the "考核结果审核失败" resource message. Afterwards it always writes "pageReturnValue=true;window.close();" into ltscript, whatever happened. So the dialog closes right away, the opener is told it succeeded, and the error text is never seen.

I'll keep a local flag that starts false and is set in the catch block, and emit the close script only when the flag is still false. Emitting a different script on failure is another option, but keeping the page open is enough to show the existing message. The flag also covers the case where RecordIds is empty: nothing runs, the flag stays false, and the page closes as it does today. A test should force the audit call to throw and check that ltscript does not get the close script while title holds the failure text. On success, the close script should still be written.